When an element's inner text is extracted, a line break element such as `<br>` adds no break. "Ahoj<br>světe" comes out as one run-together word instead of two lines. Text pulled from product pages and descriptions loses its structure and merges words. A `<br>` should produce a line break in the extracted text.

While gathering text from child elements, the inner-text code calls InnerText on each child and skips it if the result is empty. A `<br>` has no children, so its inner text is empty and it is skipped. Nothing marks the break, so the text on either side is joined directly. The join-type logic above this spot can set CRLF joins for some elements, but an empty text never reaches AddTextSmart, so that logic never applies to `<br>`.

The simplest fix is to treat a `<br>` child as having the text "\r", chosen by TagNameLower before the call to InnerText. It then passes the empty check and goes through AddTextSmart like any other text. I prefer this to changing the join types, because the join types only matter when text exists. I'll add a comment saying why. A test should pin down that `<p>Ahoj<br>světe</p>` yields exactly "Ahoj\rsvěte", with no doubled or extra separators from AddTextSmart around the "\r".